When an article document's file is replaced while editing a row in the article documents grid, the stored file path is built with backslashes. The resulting link doesn't resolve as a web URL, so the replaced file can't be downloaded. The path should be a normal forward-slash URL under the portal's Articles folder for that article, and it should serve the new content.

Right now, when a replacement file is saved from the edit row, I build the physical folder from PortalSettings.HomeDirectoryMapPath plus "Articles", the ArticleID and trailing separators, all joined with backslashes. I then set ad.FilePath from PortalSettings.HomeDirectory with the same backslash separators. HomeDirectory is a virtual URL path, so a value like ".../Articles\5\new.txt" isn't a proper URL. That is the bug. The physical folder path uses backslashes too, which works on Windows but not on hosts where backslash isn't a separator.

I'll use forward slashes in both strings. Path.Combine would be wrong for the URL, and it would still give backslashes for the physical path on Windows. Forward slashes work in Directory.Exists, CreateDirectory and FileInfo on Windows as well. Other upload paths in the module probably build the same strings and still need a look. The test should rename and replace a document, then check that the stored FilePath equals "/Portals/0/Articles/{id}/new.txt" and that fetching it returns "new content".